The FDO wrapper classes, including the SQL command and SQL data reader, send every property get/set and method call through a shared helper class named Module1. The name says nothing about what the class does, so anyone reading or maintaining these wrappers must look it up to understand each call. We want the helper to have a clear, descriptive name, and every wrapper across the library should use it the same way. No behaviour should change: every call must still reach the same native member with the same arguments and result types.

In this file the SQL command wrapper and the SQL data reader wrapper are thin shims. The SQLStatement property getter and setter call Module1.Get<string> and Module1.Set. ExecuteNonQuery, ExecuteReader and every reader accessor, from GetColumnCount through GetGeometry and ReadNext, call Module1.Call with a type argument and the native member name as a string. ExecuteReader, GetLOB and GetLOBStreamReader wrap the IntPtr result in a managed object with the ownership flag set to true. Close uses the Call overload that takes no type argument. All of these calls sit inside unsafe blocks and pass GetImpObj() as the target.

Nothing here is broken at run time. The problem is readability. Module1 is an unclear name for the class that carries all interop dispatch. Every wrapper in the library depends on it: the feature reader, the XML feature reader, and the long transaction commands all make the same calls. So the name shows up hundreds of times and explains nothing at any of them. I want to rename the type to NativeMethods, which says directly that it is the gateway to native members.

I considered keeping Module1 and adding a NativeMethods alias or forwarding class next to it. That would leave two names for the same thing and invite mixed usage. A plain rename keeps every call site the same shape, with only the type name replaced. The member strings, generic type arguments, arguments, unsafe blocks and ownership flags all stay exactly as they are. That keeps the review mechanical.

The Xml wrappers qualify the helper as global::Module1, which is probably there to avoid a name clash inside their namespace. I will keep the global:: prefix on those call sites and qualify them as global::NativeMethods. The unqualified uses in the SQL, Feature and LongTransaction namespaces depend on nothing named NativeMethods existing in those namespaces or their parents. That still needs a look, because a nested or namespace-level type with that name would silently capture the calls. The class declaration itself also has to be renamed. I also need to search the solution for any string, reflection or documentation reference to Module1 that a compiler rename would miss.

The change reaches beyond this file. Every wrapper that references Module1 has to switch, or the build fails, and these include the feature reader, the XML feature reader, the long transaction commands and the other files alongside them. The compiler is the safety net here: any reference left behind is a hard error rather than a run-time surprise. A clean build across all projects is therefore the main proof that the rename is complete.

For tests, I want to confirm that the behaviour is unchanged. Setting and reading SQLStatement should round-trip the value. ExecuteNonQuery should return the native count. ExecuteReader should produce a reader whose GetColumnCount, GetColumnName, the typed getters, IsNull, GetGeometry, ReadNext and Close behave as before. Reading a LOB should still return a LOBValue and a stream reader over the native object. Equivalent smoke checks on a feature reader, an XML feature reader and the long transaction Name and CheckpointName properties would catch a missed or wrongly qualified reference in the other namespaces.